The game has no way to remember a player's subscription between sessions, or when it expires. It also cannot control how often the purchase screen appears. Subscription state should survive restarts, with a switch to check the stored purchase when IAP starts, so paying players keep their access.

This class keeps global settings in two forms. Compile-time switches are public consts such as DEMO_VERSION and ENABLE_IAP, which is currently false. PlayerPrefs key names are public static strings such as PLAYERPREFS_METER, PLAYERPREFS_FTE and PLAYERPREFS_SPLASH. I keep both patterns. I add a const bool next to ENABLE_IAP for the check of the local receipt at IAP initialization, and set it to true. I add three key strings: one for the subscription flag, one for its expiry time, and one for a timer that paces the IAP prompt. Putting the key names here, instead of as literals in the purchasing code, keeps every PlayerPrefs key in one place and avoids typos between the reader and the writer.

The new switch only has an effect once ENABLE_IAP is on, so I need to check how the two interact. PlayerPrefs has no DateTime or long type, so the expiry and the timer probably need to be stored as strings and parsed back. When a key is missing or fails to parse, the code should fall back to "not subscribed" or "timer not started" rather than throw. The IAP manager and the UI that shows the purchase prompt still need updating to use these keys. Tests should check that the values round-trip across restarts and that missing or malformed entries give the defaults.